When a download finishes, the runner can see the download as over before its outcome is recorded, so it may act on a stale or empty status. A cancelled download is also reported as a failure. Each download should end with the right, complete outcome.

Right now DownloadFileCompletedCallback disposes mClient and sets it to null first, and only then fills in mMessage and dlError. run() treats mClient == null as the sign that the download has ended. That leaves a window where run() sees null and reads mMessage before the callback has written TAG_DOWNLOAD_FAIL or TAG_DOWNLOAD_SUCCESS. The fix is to record the outcome first and release the client last. I am not adding a separate flag, because the null check already serves as the end signal and only the order is wrong.

Second, .NET's WebClient reports a cancel through e.Error as well as e.Cancelled. That sends a cancel into the failure branch, with a dlError text. So the failure branch should require !e.Cancelled. I still need to check the branches between failure and success to confirm a cancel ends up with the intended message. A test should pin three cases: a failed download, a successful download, and a cancelled one. In each, the message is already set by the time run() sees mClient as null.